Two methods in this networking script have names that say nothing true about what they do. One is called as if it starts changing a network variable, but it only unsubscribes from client connections. The handler for the shared odds change has a generic name. Give both accurate names so the code reads correctly.

Right now NetworkManager_OnClientConnectedCallback calls StartChangingNetworkVariable. That method's only job is to unsubscribe NetworkManager_OnClientConnectedCallback from NetworkManager.OnClientConnectedCallback, so it changes no NetworkVariable at all. The value-change handler, OnSomeValueChanged, is hooked to SharedOdds.OnValueChanged and only logs the previous and current values. Anyone reading these names expects different behaviour, and the misleading names are the whole problem. I rename them to StopTrackingClientConnections and OnSharedOddsChanged. I am not changing what either method does: one handler still removes itself after the first connection, and the other still logs.

Both methods are private, so the rename stays inside this class. I update the subscription to SharedOdds.OnValueChanged and the call inside the connection callback to use the new names. Other files probably don't reference these private methods, though a quick search is worth it. There is no behaviour to test beyond confirming it compiles and the log still appears when SharedOdds changes.